The deprecated Charset methods VerifyData and WriteFile wrap the caller's byte array in a temporary native byte buffer and then never release it. The native memory therefore lingers until some later cleanup, or may never be freed. Repeated calls grow native memory for no reason. These methods should free their temporary native copy as soon as the call returns, the same way other byte-taking wrappers are moving to.

Right now VerifyData and WriteFile each build a `new CkByteData(inData)` wrapper, pass its Handle to the native call, and drop it. The wrapper is never disposed, so its native storage is freed only whenever that object happens to be cleaned up, which has no fixed timing. The shared base class now offers static helpers. `ckByteData(byte[])` creates a native buffer, pins the array, borrows the data, unpins, and returns the handle. `disposeCkByteData` releases it. The S3_UploadBytes wrappers are switching to this same create/free pair, so using it here keeps one convention across the wrappers. It is better than adding a using/Dispose around CkByteData, because it avoids a second managed object per call. Both calls are synchronous, so freeing right after the native call returns is fine. I will call disposeCkByteData immediately after capturing retval.

Edge cases need checking. `ckByteData` reads `bytes.Length` without guarding null, so a null array would probably throw where the old wrapper may have behaved differently; that still needs a look. An exception from the native call would skip the free, because there is no try/finally. A test should call both methods repeatedly with non-empty and empty arrays and confirm the results are unchanged and that no native handles accumulate.